When results pages are printed to PDF on Linux (libgdiplus), the text in the plan on page 2 comes out at the wrong size. An opening's dimension labels, such as "xs", are far larger than in the on-screen preview, where they are Arial 7 and about 7 points high. The plan's grey slab fill is also drawn over the plan's title row, which hides the title and the scale. Printed plan text should match the preview's size, and the title should stay readable above the plan. These PDFs are the deliverable documents.

In BeginPrint, vp_Viewport turns the printer's page unit into a world transform. It sets m_pointsPerDevice to 25.4/72 so that DeviceFont, which builds a World-unit font of SizeInPoints times that factor, yields a size in device millimetres. That works on a surface whose text goes through the full device transform. libgdiplus' printer surface does not: it measures a text's size through the transform in points rather than in device pixels, while the translation still lands in device pixels. So the font size is scaled wrongly, and dimension text like "xs" swells. That surface can be recognised because its VisibleClipBounds is empty, with zero or negative width or height. I have to read that before the state changes, so I capture it right after Save.

I could try to fold the whole correction into m_pointsPerDevice, but translation and size disagree there. Fixing the font size alone would not move the glyphs the right way. Instead, on that surface I set m_pointsPerDevice to 1 so the font is sized in points. I also add a TextScale of 25.4/DpiY, which vp_Text applies as a ScaleTransform after its translate and rotate. That way only the glyphs shrink about their anchor point, and position and angle stay as they were. TextScale is 1 everywhere else, and EndPrint resets it to 1 so the screen preview is not affected. Other text drawers that use DeviceFont probably need the same scale, and I still need to check them.

Separately, the results page lets the plan start at p.Current.Y, so the slab's fill covers the title and scale row. Starting it one HeightRow lower fixes that. The test should pin down both things on page 2 of the generated PDF: the "xs" word box should be about 6.7 points high, and the grey share inside the "Plan" word box should stay below 0.25.